Several failures need fixing. If the persistent settings bag has not been loaded, reading the trace level crashes with a null reference, both at startup and whenever the general trace switch is accessed. The remoting channel accepts requests from other machines, but only local clients should reach it. When no free log file name can be found, the retry loop never stops. Finally, numbering breaks when the log folder path contains dots.

Today the startup code and the `generalTraceSwitch` getter both read `m_PersistentBag.TraceLevel` with no check, so any path where the bag is still null throws. I guard both reads and leave the switch at its current level when there is no bag. That seems better than inventing a default level, because the switch already holds whatever it was built with. For the channel, the property dictionary already sets `typeFilterLevel` and `port` before each open attempt. Adding `rejectRemoteRequests` there keeps the port-probing loop as it is and only limits who can connect. Local callers probably still work, but the rest of the communication path needs a check to be sure.

In the log file loop, `incCount` keeps rising while `retry` stays true, so nothing stops it. I end the loop once `incCount` goes past `maxFileCount`. The new name is currently made by replacing every "." in the whole path, so a directory such as one with a version number in its name gets changed too. I apply the replacement only to `Path.GetFileName` and then recombine it with the directory. Tests should cover four cases: a null bag at startup and in the getter, a remote connection being refused, the loop ending after `maxFileCount` attempts, and a dotted directory name surviving unchanged.